The feed check in the dialogs tests does not test the feed the way a user meets it. It builds a bare, uninitialised main window, sets its private fields by reflection, and calls the feed routine directly on a worker thread. It never shows that the feed window opens at start when a check is due, that the Tools menu entry opens it, or that clicking an item opens that item's page. Feed coverage should go through the main window and its menu, alongside tests for the other Tools jobs. Those tests need the same local proxy the dialogs tests already use.

Today TheFeedWindowShowsTheServedFeed makes a CopyPassage with FormatterServices.GetUninitializedObject and suppresses its finaliser. It puts an AppSettings into the "settings" field and True into "alertmenu" through reflection. It sets AlertDate to the newest item's date so nothing gets saved. Then it invokes the non-public GetRSSFeed on a background thread against an ActionAlert's RichTextBoxEx and joins with a 30000 ms limit. It asserts a return of CShort(1) and that the box text holds the channel title, description, item title and item description. That proves the parser fills the box. It says nothing about when the window appears, how the menu reaches it, or what a click on an item does.

I want the feed exercised from the real window in a test class for the Tools jobs. That test should save settings that make the feed due: GetFeed on, a daily frequency, and a last alert date two days back. It then starts a second main window and expects an ActionAlert. Next it turns the start check off, clicks the menu item, reads the alert's text, and simulates a mouse-up over the item title. Because of that, this reflection-based test is redundant and I remove it rather than keep two versions that can drift apart. Links in the alert now open through xdg-open, so the new test can record what would be opened and check that the item's page is the one chosen.

The other test needs the same one-page proxy, and the .example hosts only resolve through it. I could move LocalProxy into a file of its own. Widening it from Private to Friend is the smaller step. The other class reaches it as DialogsTests.LocalProxy, and the rest of this file keeps using it unchanged. NewFolder and the other tests here stay as they are.

Some points need care. If the proxy listens on a fixed port, two tests using it at once could collide, so that probably needs a look if tests run in parallel. The test changes saved settings, so it should leave GetFeed off afterwards, or later starts will pop the feed window. The replacement test should pin down four things. The alert appears at start only when the feed is due. The menu opens it with all four text parts present. A click on the item's title opens exactly the item's own link, not the channel link.